In the Coperto order-table-move check, a local variable holds the default (pickup) table's id but is named as if it were a section id, and a comment has to explain the mismatch. The name should match what the variable holds, so readers aren't misled.

When an order's table changes, the code works out the previous and new section ids from `ConfigService.Config.HostSections`. It then sets `mode` to `CopertoEditMode.OrderSectionChanging` if the table actually changed and the move either touches the pickup table or crosses sections. The pickup check reads `ConfigService.Config.DefaultTable?.Id` into `configSectionId` and compares it against `prevTableId` and `newTableId`. So the value is a table id, and the name claims otherwise. The comment just above admits this. That is a trap for anyone editing this condition later, because it invites comparing the value to section ids.

I'll rename it to `defaultTableId` and drop the apologetic comment, keeping the explanatory comment about when reselection triggers. The logic stays identical: same comparisons, same null handling when `DefaultTable` is null. The variable is local, so nothing else needs updating. Since behaviour is unchanged, existing tests on table moves into, out of, and within sections should still pass as-is.